The main form's code uses meaningless local names such as d1, f, exc1 and exp3. The same object gets a different name in each handler, so it is hard to tell what a variable holds. One example is the throwaway map in ResetTELESettings, which is only used to gather keys. Another is the TDsystem defaults map used to fill in missing settings. I want these locals named for their purpose, and the exception variables named the same way everywhere. Behaviour must stay exactly as it is. This matters because the reset and import logic is subtle, and clear names make later changes less risky.

Right now the form handlers name their locals almost at random. ResetTELESettings builds a DataMap called d1 purely to collect keys: the TELEReferencsbeteckning setting, whatever CtlsToDataMap yields for drawingdata, textoptions and projectdata, and the two path entries CurrentProjectPath and CurrentDWGPath. The comment above it even has to explain that d1's values are ignored. Both settings-loading routines, the import path and the one that opens LayerSettings.sqlite, also call the result of TDsystem.getTDsystem() d1. They loop over it to add only the keys missing from GblVal.CurrentProperties and from savedata. The catch blocks use f, exc1 and exp3 for the same kind of object.

The real problem is readability, not behaviour. A reader who sees d1 in two nearby methods assumes it means the same thing in both. In fact it is a key-only scratch map in one and the default-value source in the other. I will rename the first to resetkeys and the second to defaults. That makes the "imported values win over defaults" rule readable straight from the loop condition. I will also update the ResetTELESettings comment so it names resetkeys.

For exceptions I am choosing ex everywhere, including the project-open handler that currently uses f. I considered keeping the existing names and renaming only the maps. But inconsistent catch variables are exactly the noise this cleanup targets, and every one of these catch blocks does the same thing: it shows a MessageBox with the message and stack trace. A uniform name makes that pattern obvious. I am not touching the message strings themselves, including the odd "Ln 499" text in the LTSCALE handler. Changing user-visible text belongs to a separate decision.

Edge cases are mostly about scoping. Every renamed catch variable is confined to its own catch block. The several sequential try/catch pairs in the combo-box reset block can all use ex without collisions. The defaults rename stays inside each method, and the indexed for loops still read defaults.Keys[i] and defaults.GetStrParam in the same order. I need to check that no outer variable called ex or defaults already exists in those methods, because a collision would be a compile error rather than a silent change. Nothing here alters the conditions. For example, the ResetTELESettings loop still nulls a key only when it is already present in the global maps and never adds missing ones.

The same cleanup is happening in sibling files: l becomes clickHandlers, s becomes errorMessage, objobj becomes selectedObjekt, obj becomes FILEDIAorg, the finstyrchive pair becomes missingfiles and foundfiles, and r becomes joined. So this file is one part of a wider renaming, and I will apply the same purpose-based naming here. There is no public API involved, and every renamed identifier is a local.

Testing should confirm that behaviour is identical, not that anything new happens. After a reset, keys present in IxdeRoTELEDataMap are null and absent keys are still absent. Importing a settings file that lacks some TDsystem keys still gets those defaults in both CurrentProperties and savedata, and keys the file already has keep their imported values. A forced failure in a guarded block still shows the same message text followed by the stack trace.